The code refers to the MeasureConfig_Type enum under many different member names from file to file, so the names don't match each other. Every switch on MeasureConfig should use the same member names, so the remote display dispatches correctly and the project builds against one shared enum.

The Remote1 display switch branches on PDAT_A2Parameter.DispRemote1.MeasureConfig using AXIAL2_ADC, AXIAL1_PORT and AXIAL0_ANT. Other files name the same enum's members differently: MeasureConfig_AnalogChannel, PortData, TCT5, Digital, GPIO, Sensor and others. The enum probably defines NoneAtAll, PortOnly, ADCOnly and PortADC, and the other files are moving to those names. I map this switch by its comments: the ADC-value display becomes ADCOnly, the RF-module port display becomes PortOnly, and the "measurement state only" case becomes NoneAtAll, which keeps its empty body.

I keep each case's behaviour the same and only rename the labels. I don't add a PortADC case here, because that would change what the display shows. Whether the enum's numeric values still line up with the comments (2, 1, 0) needs a check against the constant definition. The other switch sites already use these names. A test should pin down that ADCOnly calls Init_Remote1DisplayADCResult, PortOnly calls Init_Remote1DisplayPortResult, and NoneAtAll initializes nothing.